When an invalid deeplink arrives (one not starting with the QR prefix), the user never sees the "invalid link" error toast, because the toast tied to turning QR scanning back on replaces it. The user should see the error explaining why the link was rejected.

Right now the handler stops listening for the login-state event, then checks whether the deeplink starts with AppConfiguration.QRPrefix using an ordinal comparison. If it does not, it calls Toast.ShowError with the InvalidLink text, logs the link, and only then fires QRScanningSetActive with true. Re-enabling scanning probably shows its own toast somewhere in the scanning code. That toast replaces the error almost at once, so the user never learns why nothing happened.

The smallest fix is to reorder: turn scanning back on first, then show the error, so the error is the last toast shown. I could make the toast system queue messages instead, or stop the scanning code from showing a toast here. But that code is shared and other flows probably rely on it. The outcome then depends on the scanning activation showing its toast synchronously inside TriggerEvent. If it defers the toast to a later frame, it could still overwrite the error, so that path needs a look.

I also update the comment to explain the ordering, so nobody swaps the calls back. A test should send a link without the prefix and check that the toast visible afterwards is the InvalidLink error and that scanning is active.